The core program model enums have new member names: media types, switching (display) types and office document types, among others. The UI program code in this file still uses the old names, so it no longer builds against the updated core library. Please bring this file in line with the new enum names without changing what it does. Media display types, the page-switch and scroll duration callbacks, and the Word-document check must keep behaving as they do today. This matters because the play-duration updates for scrolling and page-switching widgets depend on these comparisons.

This file works out a widget's display type from its media type and uses it to decide whether a native play-duration callback applies to that widget. The switch on `MediaTypeEnum` reads the display style for rich text, colorful text, tables, real-time media, office data and weather media. Every other media type falls to the default branch, which reports a static display. The callback handler then compares that type. Callback type 0, page switching, accepts the page-turn value or `Customized`. Callback type 1, scrolling, accepts `Scroll` or `RollingCircle`. A separate check near the bottom returns false unless the office data type is a Word document.

The build break comes from the core enums being renamed. `MediaTypeEnum` now has `RICH_TEXT`, `COLORFUL_TEXT`, `RT_MEDIA` and `SIMPLE_WEATHER`. `SwitchingType` now has `STATIC`, `SCROLL` and `PAGE_SWITCH`, and `OfficeDataType` uses `Word` where this code says `Doc`. The other UI view models are moving to the same names at the same time. For example, the environmental-monitoring view model now maps both its old `PageSwitch` and `StaticPicture` to `PAGE_SWITCH` and `STATIC`, and the office view model now uses `SCROLL` and `STATIC`. So the old `PageTurn` here corresponds to `PAGE_SWITCH`, and `Static` corresponds to `STATIC`.

This is a straight rename and nothing more. I could add compatibility aliases in the core enum or compare by strings here instead. Either would leave two spellings for the same value and hide future drift. Using the new members directly keeps the compiler as the check. I leave the members that did not change as they are: `Customized`, `RollingCircle`, and the `MoveType.Move` comparison. The table and office cases are also untouched apart from any names that moved. The weather branch keeps its existing mapping from move type to display type. Its logic is outside the scope of a rename, so I am not touching it here.

I need to be careful where two old members now collapse into one. If `PageTurn` and `PageSwitch` were ever distinct values with different meanings, mapping both to `PAGE_SWITCH` would broaden the callback 0 match. The same goes for `Static` and `StaticPicture` becoming `STATIC`. The other view models treat them as the same concept, so probably nothing is lost. I should still confirm this against the core enum's numeric values and any serialized JSON, because display style types are stored in widget metadata. Another view model compares `widget.Type` with the enum's `ToString()`. With the new names that string becomes "RICH_TEXT", so stored widget type strings need to match the new names. That needs a look, although this file only switches on the parsed enum.

Beyond this file, every remaining reference to the old names in the UI project has to move too. That includes `ProgramType`, the import task statuses and `CustomFontStyle`, which the neighbouring files are already updating. Once the build succeeds, that is the main signal that nothing was missed.

For tests, I want to check the display-type lookup for each media type. A rich text widget with a scroll style should report `SCROLL`. Picture, video and audio widgets should report `STATIC` through the default branch. Callback type 0 should update only `PAGE_SWITCH` and `Customized` widgets, and callback type 1 only `SCROLL` and `RollingCircle` widgets. The Word check should return true for a Word office widget and false for any other office type or for missing metadata.